AirplaneCtl has picked up clutter that makes it harder to read and maintain. Effect and bullet indices from the fighter table are wrapped in integer casts at every use. The score setter for other players is misspelled as "Read" instead of "Red". The gun clip size is a bare 8, written separately in the reload checks. I want a tidy-up that reads clearly, with the clip size defined once alongside the gun button it describes. Firing, effects, networked calls, clip changes and score display must behave exactly as they do now.

Right now AirplaneCtl reads the fighter table entries FireFireEffect, GunBulletEffect, FireBulletEffect and RoketBulletEffect through TableMgr.fighter[tableIndex]. It wraps each one in an (int) cast before passing it on. The targets are EffectMgr.Create, BulletMgr.Create, the local GunNet and AutoCannonNet calls, and the photonView.RPC calls for GunNet, AutoCannonNet and MissileNet. The casts only add noise if those fields are already integers. I believe they are, but I still need to confirm the field types in the table class before dropping the casts.

That check matters most for the RPC paths. With Photon, the argument's runtime type has to match the parameter of the receiving method. If one of these fields were an enum or a float, the direct call would fail to compile. The RPC, though, would compile and only fail to resolve at runtime. So I will open the declarations of the table fields and the GunNet, AutoCannonNet and MissileNet signatures and confirm they are all int. If any field is not int, I will leave its cast in place.

The score setter is MissionTimer.SetScoreRead, which sets ScoreRedLabel. The name is clearly a typo for "Red", as the Korean comment at the call site says the other player's score is red. I am renaming it to SetScoreRed in MissionTimer and updating the call in AirplaneCtl where the loop goes over PhotonNetwork.playerList. Since the method is public, I will search the project for any other callers, including inspector-wired UI events, so nothing still refers to the old name. In the same file I can also drop the stray "= = = P3" comment above the score labels.

The clip logic appears twice, in the gun firing paths around gunCntCur. Each one decrements gunCntCur, updates TagMgr.BtnGun.cnt, and calls TagMgr.BtnGun.SetGunNext when gunCntCur % (gunCntMax / 8) is zero. The 8 is the number of clips the gun button shows, so it belongs to BtnGun. I will add a public constant BtnGun.CLIP_CNT with the value 8 and use it in both places. A constant is better than a serialized field here because the count is probably tied to the button's artwork and should not drift per scene. It is also better than a local constant in AirplaneCtl, because then BtnGun and AirplaneCtl could disagree about how many clips exist. The value must stay exactly 8 so the integer division, and with it the point where the next clip shows, does not change.

This is part of a wider tidy-up that touches other files too. In GameMgr, declarations and assignments can be merged and the unused _pickUpObj local dropped. EffectMgr.CreateDontDelete can return directly. DropItemMgr has a redundant null assignment before the list is recreated. BtnBoosterUp's isTrue becomes isCoolTimeOver, and its fill calculation can drop the "* 1". AirplaneMgr has needless "as GameObject" casts on the Instantiate results. The only one that touches AirplaneCtl's callers is the MissionTimer rename. The BtnBoosterUp field is public, so I need to check whether anything else reads isTrue.

For verification, the project must compile cleanly, which catches any field that was not int. In an online room, the gun, auto cannon and missile RPCs should still arrive on other clients with the right bullet effect. The auto cannon muzzle effect should still appear under w1_plane_dy_fire01. The other player's score should still land in the red label. The gun button should still switch to its next clip at the same ammo counts as before, in both the offline and networked firing paths.